The test that checks a custom portlet refused by the data source is not reported as saved sets up its own brand resources. It defines a private resource manager that echoes names back and registers it with BrandManager only when none is registered yet. That registration is never undone, so it leaks into every test that runs afterwards. The outcome also depends on run order, because whichever test registers first wins. The test should get the brand text the screen needs only while it runs and leave global brand state as it found it, so results don't depend on test order.

Right now the test calls TelveTro.Common.BrandManager.Register("CS", new NamedBrand()) whenever BrandManager.ResourceManager is null. NamedBrand is a nested ResourceManager whose GetString just returns the name. Then it builds a Form, adds a CustomPortletSetupScreen, gets the EditSequencer from the private _setupView field, adds an item, sets the description, and asserts that PerformSave(false) fails and the item stays new. The whole thing sits inside a try/finally that restores DataSourceManager.Instance.Provider.

The trouble is the brand registration. It is global, conditional, and permanent. If this test runs first, every later test sees the echoing resource manager. If another test ran first, this one quietly uses whatever that test left behind. Either way the result depends on run order. The P059 tests already have a Brand.With helper for this situation. It probably registers brand resources for the length of a delegate and then restores the previous state, though I should confirm how it treats a brand that is already registered. Reusing it removes the duplicated NamedBrand class and keeps brand handling in one place. I could instead write my own try/finally to unregister, but I'm not sure BrandManager exposes a clean way to undo a registration, and a second copy of that logic would drift from the shared one.

So I delete NamedBrand and the conditional Register call, and move the form-and-sequencer block into a lambda passed to Program.Tests.P059.Brand.With. The helper appears to take a value-returning delegate, so the lambda ends with return 0. I should check that signature rather than assume it. The form's using block has to stay inside the lambda, so the screen is built and disposed while the brand is in place. The outer try/finally for the provider stays outside, so the provider is still restored even if Brand.With throws. Privileges.Initialize and the CommonServiceManager setup stay where they are, before the brand scope.

The assertions don't change. PerformAdd(string.Empty) succeeds, and PerformSave(false) returns false with IsNew still true once the data source's Add throws PortletsException. What the test has to prove is that this behaviour holds with the brand only set for the test's duration. Other tests that read BrandManager should then pass no matter where this one runs in the order.